The remote hosts data contract names the per-member method that holds an accessor's own work (pre handler, optional store, post handler) inconsistently. Some members use an Inner suffix, others an Original suffix. The doc comments call them "Inner methods" as well. Anyone reading the class, writing a chain-of-command extension, or tracing the extension fallback has to know both names for the same role. We want one consistent name for this role across every member of the contract and its helper. The comments should use the same wording, and behaviour must not change.

Each parm accessor on EVVINEXRemoteHostsDC follows the same shape. It reads the current property value into _newValue when needed and then checks the matching list on EVVINEXRemoteHostsDCCoCHelper, for example osUserNameList or wdUrlList. When that list's Count is <= 0, it returns straight from the member's core method and skips the skip-stack bookkeeping. Otherwise it takes a Stack<int> and walks the extension chain. The helper's *Next methods, such as descriptionNext and hostNext, call the next delegate if there is one and otherwise fall back to _instance.<member>Inner. The core method runs the pre handler, stores the value only when _isDefault is false, and then runs the post handler.

The problem is that this core method has two names. In this part of the class it is osEndpointsInner, osUserNameInner, wdPasswordInner, remoteHostTypeInner and so on. Elsewhere in the same contract, asSecretKey, bbKeyId and bbApplicationKey use an Original suffix for the same role. One of the sibling parts also names its flag _isGet rather than _isDefault. That difference is not what I'm fixing here, but it shows how easily the parts drift apart. The doc comments rely on the Inner name too: "the other Inner methods in this class" and "Direct call to Inner".

I'm choosing a third suffix, Body, rather than standardising on either of the existing ones. Both existing words carry a misleading meaning. Original implies an earlier version of something. Inner implies nesting, when the method is really just the member's own logic that the chain ends in. Body says what it is. Renaming every site means touching all of them whichever name wins, so picking the clearer word costs no more. The signatures stay exactly as they are: same parameter names, same defaults, and the same EditorBrowsable(Never) and OptionalParameterGeneratedMethodAttribute attributes. Only the identifier and the comments change. I'll reword the comments to "the body" or "the other bodies in this class", and the osUserName summary will point at osEndpointsBody.

The rename has to land everywhere at once, or the class won't compile. That means the fast-path returns in each accessor and every fallback in the CoC helper's *Next methods (description, name, key, endPointSuffix, host, username and the rest). It also means the asRegionEndPointEnum, gd*/od* and *Original members in the other parts of the partial class. A few comments in those parts still say "inner method" or "other inner methods" in lower case. I still need to check whether they should be reworded so the terminology is fully consistent.

These methods are public, and hiding them from the editor does not stop anyone calling them by name. Any code outside the class that calls a *Inner or *Original method directly will break. I need to search the rest of the project for such callers and update them in the same change. Extension classes that delegate through next() are not affected, because they never name the core method. Returned values and stored state are unaffected. The int members (remoteHostType, defaultEndPointsProtocol, asRegionEndPointEnum) go through the same path as the strings.

For tests, a reflection check on EVVINEXRemoteHostsDC should show that no public method ends in Inner or Original, and that each parm accessor has a matching *Body with the same parameter types. Behaviour should be pinned on both paths. With an empty helper list, a set with _isDefault false stores the value and a later get returns it. With one extension registered, the chain reaches the fallback and the body still stores and returns the value, and the skip stack is popped afterwards.